Outsourced material preparation orders (委外备料单) currently have to be created by hand from each outsourced picking order (委外领料单). We need a scheduled job that does this automatically. It should cover picking orders that are released or in production and still have quantity left to build. It should also respect the supplier grouping and allocation rules that already apply. It should produce one pending-approval preparation order per picking order. Picking orders whose supplier has no warehouse relationship must not block the rest. They should be reported together once the run ends.

The controller already has the building blocks a scheduled job needs. It has ExceptSupplierItems, which filters picking-order details by supplier allocation. It has GetStockDetailWarehouse(supplierId), which resolves the warehouse for a supplier and throws a ValidationException when none is maintained. It has GetOutSourceStockNos for numbering. What it lacks is an entry point that finds buildable details and turns them into preparation orders without a user picking them. I'll add CreateOutSourceStock for the scheduler to call.

The query takes OutSourceItemBillDtl rows with BuildQty > 0 whose parent bill is in WorkOrderState.Release or Producing. It eager-loads view properties because the filter and the mapping read related data. Next it passes the rows through ExceptSupplierItems so the job honours the same supplier quantity allocation as the manual path. Then it groups them by OutSourceItemBillId. The bills are loaded once with SplitContains, so a long ID list does not overflow the IN clause, rather than being loaded one by one inside the loop.

For each group I resolve the warehouse first. If GetStockDetailWarehouse throws, I record "[bill no] message" and skip that bill. Throwing straight away would abort the whole run for every other supplier, and the scheduler would then make no progress. Each OutSourceStock is marked BillSource.Automatic with StockState.Creating. Its details use the remaining BuildQty as Qty and RequireQty as WoTotalQty, take the bill's PlanBeginDate as DemandTime, and carry the item manager, ERP warehouse and issue type across. Line numbers are sequential per order. The detail's BuildQty is set to 0 so the next run does not build the same quantity again. I need to check that BuildQty is not also derived elsewhere in a way that this write would conflict with.

Numbers are fetched in one batch for all new orders. The orders and the modified details are saved in a single MES transaction, so a failure cannot leave orders without the cleared quantities, or the reverse. The collected errors are thrown only after the commit. That way the successful bills persist while the job still reports a failure for the skipped ones. If no groups remain after filtering, the method returns early. A bill missing from the loaded set is silently skipped.

Tests should cover several cases. Only Release and Producing bills with a positive BuildQty are picked up. Details excluded by supplier allocation are not built. One order is created per picking order, with the right quantities, numbering and line numbers. BuildQty is cleared on the built details. A supplier with no warehouse mapping skips only its own bill, the others are still saved, and a ValidationException naming the skipped bill numbers is raised after the save. A second run creates nothing new.